In the cycling competition model, the gaps between riders come out wrong. Coordinates are handed to the distance helper in the wrong axis order, so the straight-line gaps are computed from swapped values. There is also a crash path. When the competition fails to load, building the results and asking for the start countdown both touch the missing competition and throw. The gaps should be correct, and a failed load should degrade quietly, with no results, no start and a zero countdown.

When computing the gap to each rider, the code passes `me` and `u.Point` straight into `TurfHelper.GetDistances`. These points are stored as lat,lon, but the helper expects lon,lat. The result is a distance computed on swapped axes. I'll build reordered two-element arrays, lon first, at the call site rather than changing how points are stored. Other code probably relies on the lat,lon layout, and changing the helper would affect its other callers. The `Math.Round(..., 2)` and the positive/negative gap logic stay the same. A test should check the gap between two known lat,lon points against an expected distance.

On the null issue, the load path already returns early on failure and leaves `mapCompetition` null, and `CanStart` already returns false in that case. However, the results builder dereferences `this.mapCompetition.HasRecord`, and `StartCountdown` reaches `mapCompetition.StartTime`, because `CanStart()` is false. I'll use a null-conditional comparison against true in the results condition, so a missing competition counts as having no record. I'll also make `StartCountdown` return 0 when `mapCompetition` is null. I'll update the comment in the load failure path to say the countdown is 0. Tests should cover a failed load: `StartCountdown` returns 0, and the results call does not throw.